The method that converts a bitmap to 32bpp ARGB returns an image that still points at pixel memory locked with LockBits. That memory is released once the bits are unlocked, so callers can get garbage or crashes when they use the result. The method should return an image that owns its own pixels.

Right now the method locks colorBitmap read-only and builds a new Bitmap from data.Width, data.Height, data.Stride and data.Scan0. That constructor does not copy the pixels. It keeps a pointer into the locked buffer. The finally block then runs, probably calling UnlockBits, and the returned Bitmap is left pointing at memory it does not own. Drawing it or saving it afterwards reads invalid data or throws.

The fix keeps the Scan0 constructor but only uses it as a temporary view. Inside the try, I wrap the locked memory in a using block and return new Bitmap(wrapped), which copies the pixels into storage the copy owns. The copy is made before finally unlocks anything, and the temporary wrapper is disposed. The alternative is to copy the bytes manually with Marshal.Copy into a fresh bitmap's locked buffer. That handles stride and format by hand, which is more code to get wrong.

One caveat: the Bitmap(Image) copy constructor may not keep Format32bppArgb, so the returned format is worth checking. A test should convert a bitmap, dispose the source, then read pixels from the result and compare them against the expected values.